When the server cannot be reached, the mobile login and the username/password login do not report a network failure to the caller. An unreachable host should make both logins fail with the underlying HTTP error, so the app can warn the user instead of going on as if nothing happened.

Today LoginMobileAsync and LoginUnPw each run the request in a task and then chain ContinueWith. The continuation never checks whether the first task faulted. It only looks at vJson, which was set to an empty JsonResults before the request, so a connection failure probably reads as an ordinary unsuccessful result and the HttpRequestException is lost. I want to rethrow the inner exception when the task is faulted, which brings the original HttpRequestException back to the caller. I prefer that to checking the exception type inside the JSON handling. I also wrap each HttpClient in a using so a failed call does not leave it undisposed.

The no-internet alert handler calls PopToRootAsync on whatever page is the main page. That probably assumes a NavigationPage, so I only pop when the main page is one. My test starts the app, gets the login from the activity manager and points a Host at a local port with no listener. It asserts that both login paths throw HttpRequestException.